The crop dialog shows no crop frame when it opens; it only appears once the user works the mouse. And after "reset" re-centres the photo, the next drag probably does not start from zero. It jumps by the old drag offset. The frame should be visible at once, and a drag after reset should move from the centred position.

Right now SetPoint draws the frame with HuaJu only from its mouse handling, so it is missing when the dialog first opens. I'll add a handler for the form's Shown event that calls HuaJu. Load is too early because the PictureBox has not painted yet. On Shown I first run Application.DoEvents so the centred image finishes painting, and the frame is then drawn over it instead of being wiped out. Redrawing from a Paint handler would last longer, but it means reworking how HuaJu draws, which is more than this fix needs.

The reset branch puts LInPoint back in the centre and then clears m_DriftX and m_DriftY. The drag offset that the mouse handlers build on seems to live in m_Leftx and m_Lefty, so the stale offset survives and the next drag jumps. I'll reset m_Leftx and m_Lefty there. I still need to check whether m_DriftX is used anywhere else. FrmPhoto disposes SetPoint after each ShowDialog, so every new opening already starts at zero; this only matters for a reset within one session. A test should reset, drag by a known amount, press OK, and expect LInPoint to be the centred position minus that drag only.